The migration step that drops default constraints on the fee columns of dbo.VisitFinal picks up the wrong constraints, or misses the right ones. It should drop exactly the defaults bound to the listed VisitFinal columns, so that the later column changes succeed on every database.

Right now the query that fills #constraints joins sys.default_constraints to INFORMATION_SCHEMA.columns only by matching ORDINAL_POSITION to parent_column_id. Nothing ties the column row to VisitFinal. So a listed column name from any other table, at the same ordinal, can qualify a VisitFinal default that sits on an unrelated column. The filter on Column_Name therefore checks the wrong column. Ordinal position and column_id are also not guaranteed to be equal once columns have been dropped, so even the correct column can fail to match. The unqualified Name would become ambiguous once sys.columns, which also has a name column, is joined in.

I'll join to sys.columns on object_id = parent_object_id and column_id = parent_column_id. That binds each default to its actual column, and I'll filter on c.name. I'll alias the selected name as Name so the code that reads #constraints probably still works, though that needs a look. A test should cover a VisitFinal that has a dropped column, plus a second table that holds a listed column name. Only the listed fee columns' defaults should be dropped. When nothing matches, the statement should stay empty.